Several internal fields of the grid have names that say the opposite of what they hold. The display-order map of columns is called as if it held rows, the column count reads as a visible row count, and the count and last index of shown columns look like a tree level and a header row. The row-key and column-key lookups are named after page layout and text wrapping. Reading or changing column insertion, ordering or key lookup is therefore error-prone. These members should be renamed to say what they hold, with no change in how the grid behaves.

In the grid code, `RowIndexes` is the map from display order to column index. `InsertColumns` rebuilds it by shifting entries at or above the insert index and dropping the new indexes in at the computed order, and `GetColumnOrder` searches it with `Array.IndexOf`. `VisibleRowCount` is just the number of columns: it bounds that insert, sizes the new column array and is set to `oldCount + count` at the end. `treeLevel` is incremented once for each inserted column that passes `ShouldUpdateColumn`, so it counts shown columns. `maxHeaderRow` tracks the index of the shown column that is last in display order. `pageLayout` is cleared when rows are cleared, and `columnTextWrap` gets `ResetRange` when columns are inserted, so they are the row-key and column-key indexes.

Nothing here is broken at run time. The trouble is the names. A line such as "throw if VisibleRowCount is 0 when adding rows" reads as nonsense until you know it means "no columns". I would rather fix the names than pile comments on top of them. Comments drift, and the wrong names would still show up at every call site. I also considered keeping the old fields and adding correctly named properties over them. That leaves two vocabularies for one piece of state, so a plain rename is cleaner. The new names are `ColIndexesByOrder`, `ColCount`, `shownColCount`, `lastShownColIndex`, `rowKeyIndex` and `colKeyIndex`. Each says what the member holds, and `ColCount` stays a property the way `VisibleRowCount` was.

The rename has to reach every user of these members. In this file that covers the constructor setup, `InsertColumns`, `NotifyRowsCleared`, the header-height loop that walks columns by order, `IsTreeColNotFirst` and `GetColumnOrder`. Row insertion checks the column count and the row key index. It also sizes each new row block with the column count. The sorting code resets the shown count and the last shown index in `UpdateDisplayedColumns`, and it builds the sort object from the column count. Other members used in those places, such as the stay-sorted flag, the sort indent width helper and the mouse-selection fields, carry misleading names of the same kind. I will rename them in the same pass so the vocabulary stays consistent, and rename related comments and doc text too. All of these members are internal, so nothing outside the assembly should break, though any reflection-based access probably needs a look.

The edge cases are about keeping behavior exactly as it is. The insert bound allows `index` to equal the column count, for an append. `lastShownColIndex < 0` still means no column is shown yet, and the comparison by display order has to stay as `>`. `GetColumnOrder` must keep limiting its search to the first `ColCount` entries. The shift that makes room for inserted columns uses `>=` against the insert index, and that must not change.

Because this is a pure rename, the compiler catches most mistakes. The real risk is two fields with similar roles being swapped, for example the row key index and the column key index. So I will check each replacement by its role, not by matching text.

Tests should show that behavior is unchanged. Inserting columns at the start, in the middle and at the end should give the same display order. The shown-column count and the last shown column should be right after inserting hidden and visible columns. Adding rows to a grid with no columns should still throw "Cannot add rows to grid without columns". Inserting a duplicate row key should still throw "Key already exists". Clearing rows should still reset row key lookups.